The MainWindow partial class does not build cleanly. Several of its partial files each declare their own copies of the same members. In this file that means the PartView bank combo boxes for parts 1–16, the SN-A and SN-D bank combo boxes, and the PCM wave-group combo boxes. The compiler rejects these as duplicate definitions. Each member should be declared exactly once, so the editor compiles without any change to its behaviour.

This partial of MainWindow declares internal ComboBox fields: PartView_Bank01ComboBox through PartView_Bank16ComboBox, SNA_BankComboBox, SND_BankComboBox, PCMS_WaveGroup1–4ComboBox and PCMD_WaveGroup1–4ComboBox. Other partials of the same class declare overlapping fields. For example, PartView_Bank01ComboBox and Bank13ComboBox each appear in other partials, and SNA_BankComboBox and PCMS_WaveGroup1ComboBox appear in another. A C# partial class cannot declare one member twice, so these collisions stop the build. The names look like x:Name'd controls, so the XAML-generated half of the class probably declares them too. That is the single place they should come from.

The fix is to delete the hand-written declarations here rather than pick one partial to keep them. Keeping one copy would still clash with the generated fields if those exist, and the other partials are shedding the same kind of duplicates. Before deleting, I still need to check that the XAML really names every one of these 26 controls. Any that it does not name would need a single declaration kept somewhere. The check that matters is a clean compile with no duplicate-member errors. The bank and wave-group combo handlers should still bind to the live controls, which I can confirm by changing a part's bank at runtime.